When a fan controller setting is given a value outside its allowed range, the item rejects it: the error is logged and the setting keeps its old value. But nothing tells anyone that it was rejected. An editor or grid bound to the setting goes on showing the refused number. The user then believes the value was accepted, while the item still holds the previous one.

After a rejected entry, any bound editor should show the value the item actually kept. What is on screen must match what will be saved and sent to the device.

Every validated setter in this model follows the same shape. It tries to apply the new value. If that throws a ValidationException, the catch block logs ex.Message through SiAuto.Main.LogError and does nothing else. The comment on the first one states it plainly: the caller gets no signal and the property keeps its previous value. The affected setters are the temp_* thresholds, the time_* intervals, the rpm deviation factors, pwm_low_operate, pwm_spin_up_factor, tach_read_update, temp_deviation_report_factor, temp_sensor_main_board_offset and the two fan-verification times.

The cause of the stale display is that no change notification is raised on the rejection path. A binding only reads the getter again when it hears that the property changed. So after a refused set, the control keeps the text the user typed, and the item quietly holds the old number. The data is correct, but the display lies.

The code offers a few other routes, and I don't want them. Rethrowing the exception would give the caller a signal. But these setters are probably also hit when a configuration is loaded, and the current design deliberately swallows the error, so rethrowing could break those paths. A full error-reporting interface would be a much larger change than this needs. The smallest change that matches the existing design is to raise the property's own change event in each catch. The item stays at its previous value, and a listener re-reads it and gets the kept value. I use nameof for each property, so a misspelt name can't slip past the compiler, though a copied block could still name another existing property without any compiler complaint. I also update the first comment to describe the new behaviour.

One edge case is that the event now fires even though the value did not change. I still need to check whether anything subscribed to PropertyChanged treats every event as an edit, for example by marking the configuration dirty or pushing to the device. If so, a rejected entry would count as a modification. I also want to confirm that the binding framework in use re-reads the source when it is notified during its own update of that same property. I believe it does for the grid in this application, but that is worth checking rather than assuming. The notification should come only from the catch path, so an accepted value still raises whatever it raised before and nothing more.

The same silent rejection exists elsewhere, and the fix has to cover it too. The fan controller view model wraps this item and catches ValidationException in the same way for its own copies of these properties, so it should raise its own property name too. Without that, a grid bound to the view model would not refresh. The other model with FaultMin, FaultMax, CurrentMin/Max, PhaseMin/Max and VoltageMin/Max has the identical pattern and gets the identical treatment, so the behaviour is consistent across the models.

A test should build an item with a known valid value and wrap it in the view model. It should then subscribe to PropertyChanged, set an out-of-range value, and assert two things: the item still holds the original value, and exactly one notification arrived, carrying that property's name. Asserting the exact list, rather than merely that something was raised, also catches a duplicate event from the item and the wrapper both firing through. A similar check directly on the model would protect the item-level behaviour.